The selection transfer property manager page crashes in two situations. The first is parsing a selection name that has fewer parts than expected, with no third segment. The second is finishing an update when no list item is selected, which the existing comment admits can happen. Users lose their work when the add-in throws. Both paths should carry on quietly instead of crashing.

Where the name gets parsed, the code sets sketchInfo from parts[1]. It then reads parts[2] without checking, to decide whether the entity sits in an assembly (it has a '/') or not. If the split gives only two parts, parts[2] throws an index-out-of-range exception. I am guarding both branches on parts.Length > 2. When there is no third part, configOrPartName stays at the empty string it was just set to. That seems the right default: there is no config or part suffix to add. I am not reshaping the if/else, so the two cases that already work do not change.

Further down, the existing comment says some openSelPMP paths leave nothing selected. Those are a single pick that turns out to be a duplicate, or no picks with a list that is not empty. In those cases GetSelectedItems probably returns null, and selectedItem[0] then throws. I am adding a null check ahead of the index so the store and textbox update is skipped. I will trim the comment so it no longer claims an assumption the code now handles. It may also be worth checking whether GetSelectedItems can return an empty array rather than null, since that would still throw. Tests should cover a two-part name, which should give an empty configOrPartName, and the duplicate single-pick path, which should not throw and should not call AddNewSelectionName.